Converting a gradient fill to a System.Drawing brush does not reliably give a usable result. A gradient fill should become a solid brush in the fill's background colour, alpha included, so drawing code that needs a plain brush keeps the intended colour.

The colour conversion tests already cover a plain Color: it round-trips through ToDrawingColor and ToCoreColor, and ToDrawingBrush gives a SolidBrush with the same ARGB. What the code does when the fill is a FillGradient still needs a look. It probably either has no matching case or ignores the Background property, so the caller loses the colour it set. Mapping GradientLinear or GradientRadial onto System.Drawing gradient brushes would need bounds and stop positions that a bare brush conversion does not have. So I am going with the simpler rule: a solid brush in the background colour. The gradient itself is left for renderers that understand it.

For the test, I build a FillGradient around a default GradientLinear with Background set to the semi-transparent colour (alpha 128). I cast the result of ToDrawingBrush to SolidBrush and assert its Color equals FromArgb(128, 10, 20, 30). That pins down both the brush type and that alpha survives. Beside this, the gradient and pattern copy and clone behaviour gets its own test, so kinds, centres and settings stay intact through copies.